The Plan model now exposes its booking date as `Day` and its identifier as `PlanId`, but the event-management view model that filters, lists and copies plans still uses the old property names. It no longer builds against the model, and plan copying breaks with it. The view model needs to use the model's current names. Day filtering, the list of available source days, and copying plans to one or more target days, with new identifiers and times shifted by the day offset, should behave as they do today.

Today the view model reads `plan.Plan.BookingDate` in four places. It uses it to filter `_allPlans` down to `_plans` for `_selectedDay`, to build the distinct list of days shown as "ddd dd.MM.yyyy", and to work out `dayDiff` when copying. When copying, it also writes `Id` and `BookingDate` on the copy. The model now calls these `PlanId` and `Day`, so each access has to move to the new names. The logic stays as it is. I could add compatibility aliases on the model for the old names, but that keeps two names for one value and lets the old one spread again. Updating the consumers is cleaner, and the summary cache is being moved to `Day` in the same way.

There are two copy paths: the single target day (`_targetDay`) and the loop over several days. Both set a fresh GUID, the event id, the selected states and the new day. Then both compute `(newPlan.Day - plan.Plan.Day).Days` and pass it to `SetPlanDayDifference`. I have to rename both consistently, or one path will shift times against a stale or missing value. In the multi-day loop I am also going to declare the loop variable as `Date` explicitly. With a property now named `Day`, writing `newPlan.Day = day` reads more clearly when the loop variable's type is stated.

None of the edge cases change, and I am keeping them as they are on purpose. The day filter still uses exact Date equality, so `_selectedDay` has to match the stored value including its time part. `.Days` still counts whole days only, so a partial-day difference truncates. The day list is still de-duplicated through `applied`. The comments that mention "booking date" still describe the concept correctly, so they can stay.

Other consumers of the old names probably exist elsewhere in the project, and I need to check them so the solution compiles. A test should pin down the following. Copying a plan from one day to another sets `Day` to the target. It assigns a `PlanId` different from the source. It shifts shift times by the whole-day offset. With several target days, it yields one copy per selected plan per day, ordered by day first.